In the repair pickup handler, the local variable holding the "Hud Camera" object is named MenuBody. That name suggests a menu object, not the HUD camera, which misleads anyone reading the code. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

When the player collides with the repair object, the handler checks that the collider's parent is tagged "Player". It sets health to 100 through SendMessage, then looks up the object named "Hud Camera" and stores it in a local called MenuBody. It then gets the GamePlayLevelInfo component, calls SetRepairTask, and plays the collect sound. The name MenuBody is probably left over from copied code. It suggests a menu object rather than the camera that carries the level info, and it also breaks the lower-camel-case style used for other locals such as player and level.

I'll rename it to hudCamera, which matches the string it is looked up by. The variable is local and used in only two places, so nothing outside this method changes. The lookup string, the component type and the call order all stay as they are. Since behaviour is unchanged, the only thing to check is that the repair pickup still restores health and triggers the repair task.